The table sort strategies get their paging helper, ListSecuritiesGetRange, through the strategy interface, ISecuritySortStrategy. They also refer to types through short, partly qualified names like Core.QuoteField. This ties plain list paging to the strategy abstraction and makes type lookup fragile as the table code is reorganised. Some strategy code also still depends on UI-component namespaces and an outdated sort-order name.

The strategies should compile cleanly against the reorganised code. Paging and sorting results must stay exactly as they are.

In this strategy, the code requests quote field data for the security list. It casts the sort field to Core.QuoteField and swaps in a substitute field through ConvertFields: ZGJC sorts by security_name, ZGZF by rise_percentage. It then sorts with SpecialCalcFieldcomparer. The page is cut with ISecuritySortStrategy.ListSecuritiesGetRange, with the length clamped to Math.Max(0, Math.Min(Count - Begin, Count)).

Two things need to change. The range helper is a utility that does not belong to any strategy, so I want it out of the interface. It should be a standalone static helper that every strategy calls the same way. Leaving it on the interface would keep every caller, even simple block and market-list paging, naming the strategy contract just to slice a list.

The relative name Core.QuoteField resolves from the enclosing namespace. After the reorganisation that lookup is probably ambiguous or wrong, so I spell out Weldalio.Core.QuoteField in the cast and in the ConvertFields dictionary type. IwencaiField needs the same qualification in the related-securities strategy.

Every other caller of the old helper has to move at once. That covers related securities, block, custom list, mark, server-sorted and market-list strategies, and the convertible one. The convertible strategy also drops its Weldalio.UIComponent using and switches SortOrder.Asc to Ascending. Any remaining callers elsewhere still need a search. The clamping arguments stay untouched in every caller.

A test should pin down the paging behaviour through the new helper. With 10 items, Begin 8 and Count 5 must yield 2, and a Begin past the end must yield an empty page. TotalCount must still be the full sorted count. ZGJC and ZGZF must still sort by their substitute fields.